The queue message wrapper, AzureMessage, is backed by an internal record whose type and accessor names describe something unrelated. The record is called SoapRequest, and its getters are GetHost, GetUserName, GetPassword, GetDomain, GetReferer, GetPortNumber and GetSoapAction. So the wrapper's Id property reads "host" and its Text property reads "soap action". Nothing behaves wrongly today, but anyone reading or changing this code can't tell which field is which without tracing constructor argument order. I want the internal record and its accessors to describe a queue message, so the mapping behind each public property is obvious. The public AzureMessage surface should stay unchanged.

Right now AzureMessage holds a private App.Caching.Responses.SoapRequest and forwards each public property to a getter with an unrelated name. Id calls GetHost, InsertionTime calls GetUserName, ExpirationTime calls GetPassword, PopReceipt calls GetDomain, TimeNextVisible calls GetReferer, DequeueCount calls GetPortNumber and Text calls GetSoapAction. The seven-argument constructor passes id, insertionTime, expirationTime, popReceipt, timeNextVisible, dequeueCount and text positionally into SoapRequest, whose own parameters are host, userName, password, domain, referer, port and soapAction.

The wiring holds up only because positions happen to line up: id lands in host and is read back through GetHost. The names carry no meaning, and a maintainer who tries to "fix" one getter or reorder a parameter would quietly swap fields. The cause is naming, not logic. The fix is to rename the record type to QueueMessage and give it fields and accessors that match what they hold: GetMessageId, GetInsertionTime, GetExpirationTime, GetPopReceipt, GetTimeNextVisible, GetDequeueCount and GetMessageText.

I could leave the record alone and add comments in AzureMessage explaining each mapping. Comments would drift, though, and every other caller would stay confusing. I could also add well-named getters alongside the old ones, but two names for one field is worse. A straight rename keeps the constructor order the same, so behaviour stays identical. The record's base class name changes too, to DescriptiveObjectBase, which fits the IDescriptiveObject interface AzureMessage already implements.

The same confusion shows up in neighbouring code, so the rename has to reach every reference. The collection wrapper's Wrap and Unwrap helpers cast to and test against the record type and need the new name. AzureTable has the same problem with ConnectionTarget and its GetLabel, GetAddress and GetPort getters, which are being renamed to a table-entry shape. The queue component's accessors and the TextBuilder methods are renamed as well. Since these types are internal, the compiler will flag any reference I miss. I still need to search for reflection or string-based lookups of these names, which probably don't exist but are worth checking.

For edge cases, the AzureMessage(QueueMessage) constructor still shares state with the passed record rather than copying, and Clone still wraps a cloned record, so existing aliasing behaviour is preserved. The default constructor still creates empty text fields. The StorageException-to-InAzureException translation in every getter stays exactly as it is. DequeueCount remains an int read straight from the field.

A test should build an AzureMessage with distinct values for all seven constructor arguments and check that each public property returns its own value. Put that way, any field swap introduced by the rename fails loudly. It should also check that Clone produces an independent copy, and that a message passed through the collection's Wrap/Unwrap round-trips as the same underlying record.